In the enum that defines the BMType bit flags, the "show on all" XML summary no longer documents BMShowOnAll. A block of alias members sits between that summary and BMShowOnAll: ShowOn0, ShowOn19 to ShowOn30, and Interval1 to Interval12. These aliases are also packed several to a line. As a result, IntelliSense and generated docs attach the "sets every alarm type bit" text to the wrong member, and the aliases are hard to scan. The summary should describe BMShowOnAll again, and each alias should be easy to read. No flag value may change.

Right now the enum lists BMType1 through BMType62 and then the `/// <summary>` block that explains BMShowOnAll: every alarm type bit from 1 to 62, with the two top bits left clear. After that summary comes a plain `//` comment and then the alias members, six to a line. BMShowOnAll follows them. A C# XML doc comment binds to the next declared member, so the summary currently documents ShowOn0, and BMShowOnAll has no documentation at all. The cause is only where the aliases sit. Their values are fine.

I will move the explanatory comment and the aliases above the summary, so the summary sits directly on BMShowOnAll again. I will also put each alias on its own line, matching the column layout of the BMType members. I could simply relocate the summary and leave the packed lines alone. However, one-per-line keeps the enum consistent, makes later diffs clearer when a single alias changes, and matches the same cleanup being done to the alias groups in the logging enums elsewhere. I am not changing any value. ShowOn19 through ShowOn30 still map to BMType20 through BMType31, and Interval1 through Interval12 still map to ShowOn19 through ShowOn30. The aliases already came before BMShowOnAll, so the member order relative to the other flags stays the same.

A test should pin each Interval n to the expected BMType member and ShowOn0 to BMType1. It should also confirm that BMShowOnAll still equals 0x3fffffffffffffff. Duplicate values make the name returned by ToString on these values an existing ambiguity that this change does not address. Callers that format these flags probably deserve a separate look.